The single-result path in Notifier's toast builder deconstructs each result into a one-letter variable, `r`. It then reads that variable many times across the title, icon, text and button logic, which makes the block harder to scan than it needs to be. The same kind of terse or indirect naming shows up in a few other places in the app shell: type aliases in SignSession, a short flag variable in Program, and a one-letter dictionary field in Flags. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change.

In Notifier, when there is exactly one result, the code deconstructs `results[0]` into `file` and `r`. It then uses `r` to work out `hasWarnings` from `Analysis?.Review?.HasWarnings`, picks the title and the toast icon from `r.Status`, and builds the text from `OutputPath` or `Message`. It also wires the Open Folder and Open PDF buttons to `r.OutputPath` in lambdas. With that many uses spread over several switch expressions, a one-letter name makes the reader keep checking what it is. I'll rename it to `result`, which matches the `Result` element name of the tuples SignSession keeps in its list.

The rename touches only local names. The two button lambdas capture the variable, but they capture the same variable under a new name, so nothing about their behaviour changes. I have to change every use, including the `WarningLine(result)` argument and the `StripPrefix` path. Any use I miss stops compiling, because `r` won't exist any more. I also need to avoid clashing with other locals in the method. `title`, `icon`, `text`, `primary` and `secondary` are declared elsewhere, and I should check that none of them, or any outer scope, already uses `result`.

Alongside this I'm tidying related spots. In SignSession I'll drop the `CoreSignResult` and `CoreSignStatus` aliases and use `SignResult` and `SignStatus` directly, since `TalreRia.Core` is already imported. I should confirm that no App-level type of the same name makes that ambiguous. I'll also rename `pf` to `flags` in Program, rename `_d` to `_values` in Flags, inline the `current` temporary in Telemetry, and shorten the fully qualified `Telemetry.AppVersion` in ErrorLog, which probably resolves through the existing usings. A build is the main check here. Existing tests of the notification text and the exit code should pass unchanged.